Saving a player's outfit to an ini section with clearing turned on wipes the whole section, so any other entries stored there are probably lost too. Only old outfit pieces should be dropped, so a stale outfit does not stay while the rest of the section survives.

Today SaveOutfitConfig passes Clear straight into FindSection(Section, true, Clear). I take that third argument to empty the section before the outfit entries are written. That is too blunt: the section probably holds keys other than the "Outfit_" ones, and those disappear too. Clear only needs to make sure that a piece with no outfit now does not keep an old value. So I will find the section without clearing it. Then, for each piece that is unassigned or has an empty name, when Clear is set, I write an empty value under "Outfit_" plus that piece's name.

Because o.Name can be the empty part, I take the key name from m_OutfitBnk[i]. That only works while i < es_NbOutfitBnk, so Outfit entries past the bank are left alone. I still need to check that the reader treats an empty value as "no outfit" rather than failing to parse it. A test should seed a section with an unrelated key and an old outfit entry, then save with Clear and an empty piece. It should confirm that the unrelated key stays and the old outfit entry is now empty.